The Recording menu has a "Start recording..." item that gets enabled while a session is open, but it does nothing. Users want to record a live session into an XML test case. The test case should be named after the chosen file and should hold the component's applied settings with their types, followed by each FTP action taken, such as downloads and disconnects, with their arguments. A saved session can then be replayed as a regression test.

Today MainForm only toggles the Start item through EnableRecording. Nothing captures what a session does. On the session window I plan to record every writable, non-null property of controller.FTPObject through reflection, using each property's type name. After that, each user action is logged right before the controller call: ChangeDir, Cdup, GetFile with its four arguments including the trailing Int32 0, and Disconnect when the window closes. MainForm creates the logger from the file name without its extension and passes it to the visible session. It swaps which menu item is enabled, and EnableRecording must not re-enable Start while a recording is running. StopRecording returns a bool that presumably reports whether the file was written. That part of the body still needs a look.

The test should drive the real forms against the test server. It connects from a saved configuration, starts recording to "recorded.xml", selects hello.txt, downloads it, disconnects, and asserts that StopRecording returns true. It then reads the XML to pin down the test case name "recorded", Hostname 127.0.0.1, Port typed as Int32, and exactly two Method nodes: GetFile with hello.txt, the local folder, hello.txt and "0", then Disconnect. The count of two confirms that disconnecting through the button produces only one Disconnect entry. The test needs System.Xml. The separate test that clears SynchronizationContext is unrelated ordering hygiene.